OHN/OHR items are never off-hired during drop-off on delivery journeys, even when the confirm-steps and complete-OHR-on-drop-off options are on for a corporate product. The off-hire check only fires on repair steps, which is the wrong step type. Items stay on hire when they should be closed off at drop-off.

OffHireOHRItems runs only when four things hold: session.MobileSystemOptions.ConfirmJrnSteps, session.SystemOptions.CompleteOHROnJourneyDropOff, a Corporate product type, and step.OrdType equal to JourneyEnums.StepTypeEnum.Repair. The inline comment says off-hire of OHN/OHR is meant for delivery journeys from the same depot. So the step-type condition contradicts the stated intent, and on the drop-off step of a delivery the method does nothing. The fix is to compare against StepTypeEnum.Collection, which is probably how a delivery/drop-off step is typed here, and to update the summary so it no longer says Repair.

I am swapping the one enum value rather than adding Collection alongside Repair, because the comment gives no reason for repair steps to off-hire anything. The other three conditions stay as they are. I still need to check that no repair-step caller relies on the old behaviour. A test should cover three cases with all options on: a Collection step off-hires the items, a Repair step does not, and a Collection step with any one option off does not.